The strongly typed DataSet classes in ReflexClient.Common (dsRegistre0, dsDocHeader1, dsCubeSchema, dsAgendaEvt2 and others) declare columns that do not belong to the real tables. Examples are a string "Length" column on several tables, Cube_LongName and RacineCle on ReadKey, Criteres on dtCubeChamp, and an "Id_doc" beside the real "id_doc". The class-level designer, toolbox, XML-root and serialization attributes also promise more than these trimmed classes provide. The wanted result is that each table holds only the columns the parts really use, so the schemas match the data and stop misleading callers.

Right now dsRegistre0 builds a crms_registre table with three columns: Length (string), cle (string) and valeur (decimal). It also builds a ReadKey table with two string columns, Cube_LongName and RacineCle. Each of these columns has a private field, a public …Column accessor, a lookup in InitVars, a creation in InitClass, and a typed property on the row class that throws StrongTypingException when the value is DBNull. The file header says the classes come from the parts' uses of the dataset. So every one of these members is a claim that some part of the client reads or writes that column.

Several of those claims look wrong. "Length" appears on crms_registre, crmd_doc_header, dtEvenement and one of the cube schema tables, always typed as string. That pattern suggests it was picked up from something like a string's Length on a row value, and was never a real column. On crmd_doc_header there is an "Id_doc" int column next to the real "id_doc". Two names that differ only in case are a trap for any lookup by name. Cube_LongName, RacineCle and Criteres probably have the same origin. None of these columns is a field the server sends, and a DataTable that defines them will carry empty, null columns through every fill, merge and XML write.

My fix is to delete these columns completely from each table: the field, the accessor, the InitVars and InitClass lines, and the row property. I considered keeping them and only marking them nullable, but that keeps schema that matches no data, and the row getters would still throw on access. Once the cleanup is done, ReadKeyDataTable has no columns at all, and its InitVars and InitClass are empty. I keep the table itself for now, because dsRegistre0 still holds a ReadKeyDataTable field and code probably refers to the table by name. Whether it can go entirely still needs a look.

I am also dropping the class-level attributes on dsRegistre0: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot("dsRegistre0") and HelpKeyword. These are designer boilerplate, and I doubt the pared-down class supports everything they advertise. Serializable is the main example, since a DataSet subclass normally also needs the matching serialization constructor. I still need to confirm that nothing passes these datasets through binary serialization or relies on the XmlRoot name. The same attribute removal goes into the sibling dataset files so they all stay consistent.

The risk is a caller that still touches a removed member. That includes the typed properties such as row.Length, row.Cube_LongName and row.RacineCle, and also string lookups such as row["Length"] or Columns["RacineCle"]. The typed uses will fail at compile time. The string lookups will only fail at runtime, so I need to search the parts for those names before I finish. For "Id_doc" against "id_doc", I need to check that every caller uses the lowercase column, and that no code wrote to the uppercase one expecting the value to come back through the other.

A test should build each dataset and check the exact column set of each table. For crms_registre that is cle and valeur, with valeur still decimal. ReadKey should have no columns, and no table should have a Length column. The test should also fill crms_registre from representative server data and confirm that the rows load, that the cle and valeur values read correctly, and that writing the dataset to XML no longer emits the phantom columns.